The Process Invoices screen has three related problems. When the server cannot be reached during a search, the grid is blanked silently and the user gets no explanation. The backing list also keeps stale rows. On machines whose culture uses a comma as the decimal separator, the payment amount field is filled in a format that does not round-trip when it is read back. In auto mode, the amount to spread across unselected invoices does not use the amount just read from the form. Users need a clear error message and correct amounts.

Right now the catch block around the search only sets gvSearchResults.DataSource to null. _mGridData still holds the previous rows, so later logic that walks or resets that list can act on invoices the user no longer sees. I'll replace _mGridData with a fresh empty BindingList of ExtAccountingOpenWorkOrderItem. Then I'll show a themed RadMessageBox saying the server couldn't be reached, using MbApplication.AppTheme, so the failure is visible and not just an empty grid. MarkFormClean still runs afterward, as it does now.

The amount text is written with CultureInfo.InvariantCulture, and the existing comment justifies that by the "." separator. The comment in its place will say the value must match how the amount is parsed when read back, which is probably culture-sensitive. Under a culture such as de-DE that mismatch misreads the value, so both writes to txtPaymentAmount switch to CultureInfo.CurrentCulture. I still need to confirm the parse site really uses the current culture. Otherwise the fix just moves the bug. The label fields already go through Resources.CurrencyFormat and stay as they are.

In the auto-apply path, remain is computed from _mTotalAmount, which may be stale relative to amt. When _mAutoMode is set, I'll assign amt to _mTotalAmount first so the remainder reflects the entered payment.

Tests should cover several things. A thrown search must leave the grid and its list empty and show the message. Formatting then parsing an amount under a comma-decimal culture must return the same value. Auto mode must distribute exactly the entered amount.